The pivot table's total-display-mode switching and its FixedRowHeight property still go through the old data-model accessors. These are the parser builder's Rows and Cols, PivotData.Axis with PivotAxisType and .Hierarchies, and MasterProperty. The rest of the pivot table code is moving onto the renamed object model: PivotAxes indexed by PivotAxisIndex, PivotHierarchies, per-axis parser hierarchies, and the PivotProperties collection. This part should compile and behave the same against the new model. Switching display modes and reading or writing FixedRowHeight must work exactly as before: same axes touched, same guards, same print-controls check.

This member does three things. It walks every ParserHierarchy on the parser builder's rows and columns. When a hierarchy's DisplayMode differs from MyMode, it switches it and sets _DimensionHasTotal. Errors are swallowed, so partial progress sticks. If that flag is still False it exits. Otherwise it updates the PivotHierarchy display modes on the columns axis of PivotData unconditionally. It touches the rows axis only when the axis count exceeds 1 and the rows axis has hierarchies. Finally, FixedRowHeight reads and writes a "FixedRowHeight" property through MasterProperty. Both accessors bail out when HasPrintControls is false.

The need is purely a rename. Elsewhere in the class, code has already moved from Axis/CustomHierarchies to PivotAxes/PivotHierarchies. This file still names the old members and so falls out of step with the new model. I'll make three swaps. The parser loops go through RowParser.ParserHierarchies and ColumnParser.ParserHierarchies. The PivotData loops index PivotAxes with PivotAxisIndex.AxisIndexColumn and AxisIndexRow and iterate PivotHierarchies. The property goes through PivotProperties("FixedRowHeight") for reading and PivotProperties.SetProperty(name, GetType(Integer), value) for writing. Sibling code indexes PivotAxes(0) and PivotAxes(1) by number. I prefer the named enum members here because the old code already used named axis types, and they make the columns/rows intent explicit. I should probably confirm that AxisIndexColumn maps to 0 and AxisIndexRow to 1, matching the numeric use nearby.

I'm deliberately keeping behaviour identical rather than tidying it. The columns axis stays indexed without a count check. The rows guard stays at Count > 1 plus a non-empty PivotHierarchies check. The try/catch that swallows errors and the _DimensionHasTotal short-circuit stay as they are. The getter still returns -1 without print controls and falls back when the property or its value is Nothing. The setter still exits early without print controls. One thing to verify is that PivotProperties' default indexer returns Nothing for a missing key, as MasterProperty presumably did. If it threw instead, the getter's Nothing check would no longer cover the absent case.

Other places still calling Axis, Rows/Cols or MasterProperty will need the same treatment, so I'll search the project for them. A test should cover several cases. One has mixed display modes on both parser axes and asserts that every hierarchy ends at MyMode and that PivotData's columns and rows hierarchies follow. One has a single-axis PivotData, to confirm the rows axis is skipped without error. One has all modes already matching, to confirm PivotData is left untouched. One round-trips FixedRowHeight with and without print controls.